The network window tests cover less than they should. The row-menu test only checks that power-off is offered. It does not check the whole set of enabled items on an on-line or off-line row, including the export-template, device-mapping and device-attribute entries. Remote view is never tried against a VNC server that has a password. The firmware test uses one terminal and accepts that a package failing its MD5 check still reaches the terminal. The wanted outcome: a refused package is sent to no terminal, an update reaches every selected terminal, and the window is exercised end to end.

Today the power test opens each row's menu and asserts only that "tsmPowerOff" is among the enabled items. A menu that wrongly enables wake-on-LAN on an on-line row would pass, and so would one that leaves power-off enabled after the terminal goes dark. I want the exact list. `OpenRowMenu` already returns the enabled item names, so I widen `RowMenu` to include `tsmExportConnectTemplate`, `tsmDeviceMapping` and `tsmDeviceAttribute`. For an on-line row I compare against `RowMenu` minus wake-on-LAN, remote view and VNC-off. Once the row's `Tag` goes null, I assert the menu offers only `tsmWakeOnLan`. Doing this inside the loop also checks that an on-line row's menu is right after an off-line row's menu was opened, so no state leaks between openings. The summary of `OpenRowMenu` should now say it gives all enabled items.

The VNC section currently jumps straight from the first remote view to switching VNC off. The path where `frmRemoteView.AskPassword` shows `frmVncPassword` never runs. I insert a step that sets `tbVNCPassword` to "secret" through a batch task and waits for "Success" in column 9. A small delegate then opens the row menu, clicks remote view, waits for the prompt, types a password and clicks OK. With a wrong password I expect a message box containing "Wrong password", and the remote view form must close; I check that by polling `Application.OpenForms` for 5000 ms. With the right password `pbScreen` must become visible within 15000 ms.

The VNC-off step stays, but I no longer assert `ServesRfb` right after the task. I poll for up to 10000 ms until the server stops, because the stub may need a moment to close its listener.

The firmware test currently ends with a row going to " Failure" after the bad package. That result only appears because the terminal was updated and then reported the wrong version. The behaviour I want is that a package whose tar.gz MD5 does not match is refused before any terminal is told anything, even though jycommon is still serving the folder. I rename the test to match. It now runs on two addresses, selects both, and waits up to 60000 ms per row for "Success" and the new version. After the bad run I wait for the "NFS server (jycommon.exe)" notice in `tbOutput`, give the job time to misbehave, and assert two things for each terminal: the version is unchanged, and there is exactly one log line ending in " update". Before that run I also assert `TCApi.GlobalUtils.ValidProcess("jycommon")`, so the test cannot pass merely because the NFS side died. The program side probably needs a look to confirm the task really stops short of the terminals.

The wait before the final checks is a fixed sleep, not a poll. Proving that something did not happen needs some bounded wait, and I accept that cost.

TCApiTests is being cut down to rules that no window test reaches, and its `UpdatePackage` helper goes with the trimmed imports. So I move the builder here, together with an `Md5` helper and the SharpZipLib and cryptography usings. The builder writes the base64 MD5 text NUL-padded to 1024 characters, the base64 script padded to 204800, then a tar.gz holding one file. A bad package is made by rotating the archive digest and changing its last character, so it can never equal the real digest.